Under Mono, switching between MDI child windows in the main form does not update which window has focus. The last-opened child stays marked as focused. As a result, menu jobs aimed at the current window act on the wrong one. This should behave as it does on Windows.

Each MDI child sets windowWithFocus in its own Activated handler. On Windows that handler runs every time the user switches to a child. On Mono it runs only when the child is first shown. Moving to another already-open child raises at most the Deactivate of the child being left. So windowWithFocus keeps pointing at whichever child activated last, and anything that reads it sees the wrong window. I could patch each child to set the value from somewhere else, such as Enter or a mouse-down. That spreads the workaround across every window, though, and it would miss keyboard switches.

Instead I'll handle MdiChildActivate on the main form and call the protected Form.OnActivated on ActiveMdiChild through reflection. That way each child's existing handler runs unchanged. ActiveMdiChild can be Nothing after the last child closes, so I skip that case. On Windows the child's Activated probably also fires on its own, so the handler runs twice. It only sets a value, so that seems harmless, but it still needs a check.

A test should open the ignition grid, click into it, and assert that windowWithFocus is 2.